If the cached local row file has a "rounds" value stored as text, for example "3", reading it throws instead of treating the cache as unreadable. That breaks callers that forget the local row, so the stale file is never cleared. A malformed rounds value should read as an empty cached row.

Inside the try, LocalRowStore reads the rounds value with GetValue<long>() whenever the node is a JsonValue. The comment already says that a non-numeric or out-of-range rounds value throws FormatException or InvalidOperationException. The catch filter lists IOException, UnauthorizedAccessException, JsonException and FormatException, but not InvalidOperationException. A JsonValue holding a string is probably where that exception comes from. It escapes the reader instead of producing CachedLocalRow.Empty with a warning. I could special-case the rounds node, for example by checking its value kind first. Widening the filter is simpler and also covers the receipt and owner reads, which call GetValue<string>() and probably throw the same way when the type is wrong. I'll fix the comment so it says both exceptions are caught.

The test should write a cache file whose rounds is the string "3" and whose queued list is empty. It should then call IssuedLocalRows.Forget() and assert that the file no longer exists. That shows the bad value no longer stops the cleanup.